The weapon-crafting test reaches the axe by calling WeaponCraftContent.OnUpdateWeaponInfo directly, so it skips what a player actually does. It should pick the axe the way a player does, by tapping its card in the weapon bag's list. Then the test also covers the list wiring that sends the player's choice to the craft view.

Right now the helper opens the sword bag panel and waits two frames. It then finds WeaponCraftContent and feeds it DataManager.instance.GetWeapon(Axe) by hand, which mimics the weapon list. Because of that, a broken list or a broken card click would go unnoticed. I'll drive the real UI instead. I pull the card list "listBtnInventory" from Menu.Instance.WeaponBagPanel.ScrollListInventory through SceneBuild.Get. I find the card whose InventoryWeaponItem.Data.n_Id equals Axe and invoke its ButtonBase onClick.

The card moves to the centre before the info updates, so I wait half a second before returning the craft content. The cast to List<RectTransform> means I need System.Collections.Generic. The tutorial and hero tests are being moved the same way, to real arrow taps. Since Find returns null when no card matches, a missing axe card would throw right there. That is an acceptable way for the test to fail. The later steps that use the returned craft content stay as they are, and they should still show the axe's recipe.